Upgrade version checks quietly accept malformed version strings. "9.1-beta.x" is read as "9.1.0", "9" as "9.0", and extra parts are dropped. A bad version should be rejected instead of guessed at, so upgrade decisions rest on versions that System.Version actually accepts.

Today NormalizeVersion trims the input and splits it on dots. It keeps at most four parts, cuts each part to its leading digits, turns an empty part into "0", and pads a single part with ".0". It never fails on a non-null string, so a typo or a pre-release suffix becomes a plausible-looking version that then drives install and uninstall rules. I would rather let System.Version be the only judge: construct a Version and return its ToString(). Constructing it rejects a single part, more than four parts, non-numeric text, negatives and null with exceptions, instead of patching them. Leading zeros also collapse, so "09.1" comes back as "9.1". Whitespace handling probably now follows Version's own parsing rules rather than the explicit Trim.

Without the LINQ pipeline, the System.Linq import is no longer used and can go. The existing theory that asserts the lenient results ("9" to "9.0", five parts truncated, "9.1-beta.x" to "9.1.0") contradicts the new contract and has to be removed. Callers still need a look to see whether they can now receive exceptions for input they used to get through. New tests should check that well-formed two- to four-part strings come back unchanged, and that malformed ones throw instead of normalizing.